The scope settings view models each hard-code the same display numbers. One is the 15 units of angle per small step of a rotary control. Another is the 10 by 10 grid of axis boxes passed when a scope is initialized. Changing either value means hunting down every copy. They should come from one shared place so the views stay consistent.

Right now this class computes AnglePerValue as 15 / SmallChange when the division changes. It initializes the oscilloscope with IxvotixMethods.InitializeScopeWithXAndYand1AddX(MyScope, 10, 10). The same literals sit in the spectrum, X-axis and Y-axis settings classes. In one of them the angle is written as 15.0 and in another a comment explains it as "15 divided by the small step". Nothing ties the copies together, so a change to one drifts from the others.

I'll route all of them through the shared AppConstants class: anglePerSmallChange for the angle, and NoOfXAxisBoxes and NoOfYAxisBoxes for the grid. In the same pass, the size setup in Initialize switches to CoarseOrder and DetailedOrder. The constant values must stay 15 and 10, so behaviour is unchanged. The angle constant needs to be a floating-point type so the division never becomes integer division. A test should check that AnglePerValue times SmallChange still equals 15, and that scopes are still set up with a 10 by 10 grid.